Several boss scripts call the shared boss behaviour methods with parameter names or extra arguments the methods don't accept, such as `jumpVertices` on `Move`. Some calls also repeat the same long energy auto-spawn setup: full screen, one at a time, with a chosen set of allowed spawn points. I want the common values to be defaults, so scripts can leave them out. I also want a short way to turn on that usual energy setup. Boss scripts should be short and consistent.

Right now `Move` requires a `weight` even though nearly everything uses the pace described in its comment (weight 0.2 gives one second for five units). `RunAway` requires a `range` that it forwards to `AngleTool.FindFarthestVector2InRange`, although callers usually just want the farthest point. I'll default `weight` to 0.2f. I'll default `range` to `float.PositiveInfinity`, matching how the `AngleTool` finders are being defaulted, so "no limit" means the same thing everywhere. I still need to check that the farthest-point search compares against the range in a way that accepts infinity. I also need to check that it behaves sensibly when no point qualifies.

For energy spawning, `BossMain.AutoCreateEnergySetting` is getting defaults of 1, -1, 0.1, 0.1, 0.9, 0.9. Callers then only supply `b` and optionally `allowArray`. Defaults alone would still force callers to name `allowArray` or pass every positional value. So I'll add a protected helper on the behaviour base that passes those values plus the allow array. That way subclasses like `BossSelf` get a one-line call. Callers using nonexistent named arguments must be fixed to the real names (`num`, `feq`, `x`…) or have the extra argument dropped. A test should check that `Move` without a weight returns the same duration as an explicit 0.2. It should check that `RunAway` without a range picks the farthest point. It should check that the helper sets the same spawn values as the explicit call.